The SQL builders in the ErpWeb models paste the current session ID into their `exec` strings exactly as it is, with no quotes. That only works while the session ID looks like a number. When the session value holds letters, dashes or similar characters, or is empty, the statement is malformed and the search, paging and row-navigation calls fail. Every place that passes the session ID to a stored procedure should send it as a quoted string literal, and as SQL NULL when there is no value. Procedure calls then keep working whatever shape the session identifier takes.

Every model here builds its stored-procedure call by string concatenation. `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each append `", @SessionID = "` and then the raw result of `Utils.GetSessionValue(Sessions.SessionID, "1")`. The other models do the same thing in their own styles: named parameters, positional arguments, interpolated strings. The defaults vary between `"1"`, `"0"`, `"-1"` and `""`. Nothing quotes this value, while `search` and the `EntryID` filters already go through `Utils.valNull`. The session ID is not the only unquoted text value; `UserEntryID` also goes in raw in every builder except the one positional builder that quotes it by hand. It parses only if it happens to be a bare number.

That is the root cause. Any session ID that is not a plain integer ends up as a bare token in the `exec` text and breaks the statement. The empty default is broken even now. It yields `@SessionID = ,` or a dangling trailing argument, which SQL Server rejects. I want the value to always go in as a string literal, and to go in as NULL only when it really is null.

I will route every session-ID occurrence through `Utils.SingleQuotesExceptNull`, which by its name wraps a value in single quotes unless it is null. I still need to confirm it doubles any embedded single quotes. If it does not, I need to make it do so. Switching these builders to real command parameters would be cleaner in principle. However, every model returns a finished SQL string that something else executes, so that change would alter the whole execution path. A one-call wrap keeps each builder's shape and matches how `valNull` is already used.

A few edge cases need care. Numeric defaults become `'1'`, `'0'` or `'-1'`. If a procedure's session parameter is still an `int`, SQL Server should convert these implicitly, so nothing regresses. A non-numeric ID, though, would still fail against an `int` parameter. The procedure signatures probably need a look too. The empty-string default becomes `''`, which is valid syntax. Against an `int` parameter it probably converts to 0, which I should check is acceptable. In the positional builder that already quotes `UserEntryID` by hand, only the session argument changes. The fix has to be applied to every model that reads `Sessions.SessionID`, not just this one. A project-wide search for `GetSessionValue(Sessions.SessionID` is the way to make sure none are missed.

Tests should build each SQL string with a mocked session value and assert a few things:
- A numeric session ID comes out quoted.
- An alphanumeric ID with dashes comes out quoted and intact.
- An ID containing an apostrophe stays a single literal.
- The empty default produces `''` rather than a bare comma.

Where a database is available, running `ALL` and one row-navigation call with a non-numeric session value should confirm the procedures accept it.